In the maintenance UI user controls, several local variable names don't match what they hold. In BuildFiles, the build's message listener is called pseduoLogFile, which is misspelled and is not a log file. Readers are misled, so the names should describe the actual values, with no change in behaviour.

BuildFiles creates and registers a MessageListener in a using block so that it collects every message the build sends. After saving the cache lists, it counts only the Error-type entries in MessageList to decide whether to raise a dialog. The local is named pseduoLogFile, which is both misspelled and inaccurate: the object is a listener, not a log file. Renaming it to messageListener fixes both problems. I'm keeping the fully qualified type in the declaration and leaving the using scope untouched, so disposal and registration timing stay exactly as they are. Only the declaration and the one use in the error count reference the name.

The same cleanup covers the catalog install controls. There, the first out argument of CanInstallCatalogFiles is named canInstall, isLatestCD or errorFound depending on the caller. Judging by the "not an Update CD" prompt, it probably means the CD is a chart CD, so all three become isChartCd. The out argument of InstallCatalogFiles becomes isNewUpdate. Nothing changes at runtime. A check only needs to confirm that the project builds and that the error dialog still appears only when Error messages are present.